The DB2 AST serializers and factories are full of redundant casts: values cast to the type they already have, double casts through object, and casts on null. They add noise and hide intent. Remove them across the AST code without changing serialization order or behavior.

In Db2ArrayDataType's serializer, WriteChildren casts each member before passing it to ctx.Write: DataType to SqlDataType, Array to SqlKeyword, and Lbracket and Rbracket to SqlPunctuator. The members probably already have those static types, so the casts do nothing. The same pattern shows up elsewhere. Some CreateObject methods double-cast ctx.Read() through object. Copy casts this to Compound before calling TrackCopy. Null checks go through object. Option<SqlKeyword>.Read results are recast to their own type. Null is cast to SqlKeyword inside a conditional whose other branch already fixes the type.

I drop only casts that change neither overload resolution nor the type that is inferred. For ctx.Write, I still need to check that each member's declared type picks the same overload the cast did. A cast that changes which overload runs is not redundant and must stay. The (object) comparisons are identity checks. I keep them only if an overloaded == operator is involved somewhere. Write order stays DataType, Array, Lbracket, Expr, DataType2, Rbracket. A round-trip serialization test should still produce identical nodes.